The radical display list always loses its final group. Radicals that share an English meaning are grouped and added only when a radical with a different meaning follows, so the last group never appears. Every radical group, including the last, should show up in Radicals4Display.

The loop over Radicals builds a space-separated keys string. It adds a tuple of the trimmed keys, the shared English meaning and the pinyin to Radicals4Display only when an entry's English meaning differs from oldEnglish. This is a classic flush-on-change pattern with no final flush. When enumeration ends, whatever is still in keys is discarded, so the last group of radicals is silently dropped.

The simplest fix is a flush after the loop using the same tuple shape: keys.Trim(), oldEnglish, oldPinyin. I guard it with keys != "" so that an empty Radicals produces nothing rather than a blank entry. That guard probably also covers the case where the loop adds nothing at all. I'd rather not restructure the loop into a look-ahead, because the trailing flush keeps the existing logic intact. I'll also update the comment so it mentions that the last group is added after the loop.

A test should check three cases. A dictionary whose last two entries share a meaning should yield that group as the final display tuple. A single-entry dictionary should yield one tuple. An empty dictionary should yield none.